Some callers that ask whether anything is running under an install directory do not know the game's primary executable yet. The probe's contract currently requires that path. Callers should be able to say plainly that it is unknown, and still get a directory-wide check that refuses swaps while anything there is active.

Today IsAnythingRunningUnder, AnyExecutableLocked and ExecutablesToProbe all take primaryExePath as a non-nullable string, and the IProcessProbe interface declares the same. IsAnythingRunningUnder already returns false when the directory is blank or missing. ExecutablesToProbe checks the primary executable first and then every executable at the top of the install directory. A caller without a primary path has two options under the current contract: pass an empty or made-up string, or suppress nullable warnings. Both hide the real situation. I prefer marking the parameter string? along the whole chain and in the interface over adding an overload or using an empty-string sentinel, because it keeps one code path and makes absence explicit to the compiler.

The change is more than an annotation. I need to check that ExecutablesToProbe skips the primary-path step when it is null or blank, and goes straight to the directory listing instead of trying to probe a null path. Other implementers of IProcessProbe, such as fakes, and the callers probably need matching updates.

Tests should cover three cases:
- With a null primary path and a locked executable in the directory, the probe still reports something running.
- With a null primary path and a missing directory, it returns false.
- A primary path outside the directory is still probed.